The LC base code and its neighbours still compile against the old Agilent.RapidControl key/value identification interfaces. The rest of the solution is moving to the Calvetix.UniversalControl interfaces, so these classes no longer line up with the types callers now hand them. The time-program key identification repository, the flow-program report factory, the property-list helper and the description-map builder should all consume the UniversalControl namespaces and interface types. Their behaviour must not change. What matters is that the drivers build and interoperate against one interface library and not two.

Today TimePGMKeyIdentificationRepository imports Agilent.RapidControl.KeyValueIdentificationInterfaces. It stores IRCKeyIdentification values in a dictionary keyed by item ID. Its constructor takes an IRCKeyIdentification and casts it to IRCKeyIdentificationCollection. It looks up the "TimeProgramData" entry, casts that to a collection too, and adds each child to the dictionary. Whenever an entry is itself a collection, it records that entry's children as the command ID list. CreateReportDataOfTime and CreateReportDataOfComment then call TryGetValue for "Time" and "Comment". The logic is fine. The problem is only that every type name and the using directive point at the RapidControl library. Callers are moving to Calvetix.UniversalControl, so the types no longer match.

I rename the types one for one and do not add adapters or wrappers. IRCKeyIdentification becomes IUCKeyIdentification, and IRCKeyIdentificationCollection becomes IUCKeyIdentificationCollection. The namespace becomes Calvetix.UniversalControl.KeyValueIdentificationInterfaces. A shim that wraps UniversalControl objects as RapidControl ones is what the existing casts seem to invite. It would keep two interface libraries referenced and would add conversion code that does nothing useful. The new interfaces have the same shape: ID, Entries, and the collection subtype. So a straight type swap keeps every cast, null check and lookup as it is. The field comment still says IRCKeyIdentification in its angle brackets. It is only a comment, and I may leave it.

The edge cases must keep behaving exactly as before. A null or non-collection identification leaves the repository empty. A missing "TimeProgramData" entry, or one with null Entries, returns early. Duplicate IDs still make Dictionary.Add throw. Only the last collection entry's children survive as _timeProgramCommandIDCollection, and if none exists it stays null. Because I only rename types, I have to take care that the "as" casts target the new collection interface. If one still pointed at the old type, it would quietly yield null and empty the repository.

The other consumers need the same treatment. FlowPGMReportFactory uses both the identification and the key-value interfaces, IRCKeyValue and IRCKeyValueCollection, so it needs Calvetix.UniversalControl.KeyValueInterfaces too. The ChromeleonDriver property-list helper also changes. So does the PDA CreateDescriptionMap, which touches the resource interfaces: IRCResourcesProvider, IRCResources, IRCResourceDescriptions and IRCKeyIdentificationExecutable. RCResourceIdentifier keeps its name there. I also need to swap the project references so that nothing still pulls in the Agilent assemblies. A search for "Agilent.RapidControl" and for "IRC" type names across the solution should catch any stragglers.

For tests, I want to build UniversalControl identification trees by hand and pin down the repository's behaviour. A tree with "TimeProgramData" holding "Time" and "Comment" should make both create methods succeed. A null root, a leaf root, or a missing "TimeProgramData" should give null or empty results. Duplicate child IDs should throw. Similar fixtures should check that FlowPGMReportFactory.Create returns null for an empty program. They should also check that GetPropertyList returns null for a null array and "Method@Flow"-style names for leaf keys.